The remote-import dialog does nothing yet. Loading headers from the remote database and marking them as imported both throw NotImplementedException. The dialog therefore cannot show the not-yet-imported documents, and already-imported ones cannot be flagged. Both are wanted. Clicking the load button should list exactly the remote headers that the schema's condition keeps, and marking selected headers should record them as imported in the remote database. That way they do not come back on the next load.

Right now getNagFromDataBaseFiltr and ustawJakoZaimportowane in the dataset both just throw. The schema carries the SQL: Isc_ImpNagQuery selects the headers, Isc_ImpNagCond is a bare WHERE fragment, and the schema is getting a mark command and a connection string so Erp.PolaczRemoteSql can build remoteConn. For loading, I wrap the query as a derived table, SELECT * FROM (query) AS nag WHERE cond. I don't try to splice the condition into the query text, because the query might already have its own WHERE or ORDER BY. An empty or whitespace cond should use the query as is. I clear Naglowki before filling so a repeated load doesn't duplicate rows, and I let MySqlDataAdapter handle opening the connection.

For marking, I run Isc_ImpNagMarkQuery over Erp.remoteConn with the header's id bound as @TrN_TrNID. Binding it as a parameter means the schema's SQL never has values spliced in. That needs a typed TrN_TrNID accessor on NaglowkiRow. I open the connection explicitly and close it in a finally so a failed update doesn't leave it open. This assumes PolaczRemoteSql has run before marking and that the connection isn't already open; the form's calling code probably needs a look for that. The example program gains a "zdalny" mode with a schema over Naglowki and TrN_Zaimportowany. Tests should check two things. After load, the grid holds exactly the rows with TrN_Zaimportowany = 0, and the database has both kinds of rows. After marking, the selected rows leave the grid and are flagged in the database.